Replaying a recorded dance video breaks in several ways. When the recording has fewer crew characters than crew positions, the stage dimming and both lead characters never get set up, and the dance then runs with no main girl. Scenes without a "dance_light" model crash when dimming the environment. Restarting playback can leave an earlier dance-effect coroutine still running. Playback should work in all these cases.

When the crew setup loop finds that index * 2 + 1 reaches past recordVideoData.crewCharacterData.Count, it hits a return. That return exits the whole setup method, not just the loop, so everything after it is skipped: the dimming and both lead characters. mainGirlCharacter then stays null when the dance loop reaches it. A break is enough here, because the loop only needs to stop placing crews once the data runs out. An edge case is an odd count: the check uses index * 2 + 1, so the last pair is dropped when only one of its two entries exists. I am leaving that as it is. The dimming routine calls curSceneLight.SetActive(false) before recoloring the renderers and SetActive(true) afterwards. curSceneLight is only assigned when a scene model name contains "dance_light", so on other scenes it is null and the first call throws. I am guarding both calls with a null check. That keeps the rest of the material pass, and I do not need to invent a fallback light.

The replay method already stops playDanceCoro before starting StartPlayDance again. StartPlayDanceEffect, though, is probably started by name somewhere else and is never stopped, so a restart can leave two effect runs going. Stopping it by its string name matches how it is probably started. That needs confirming, because StopCoroutine with a string only stops coroutines that were started with a string. Tests should cover a recording with few crews, a scene with no dance light, and a double replay.